When a scanned page has a file name with markup characters in it, such as an ampersand in "R&D scan_1.jpg", the agent's upload request probably carries the raw name inside its XML title and filename fields. A request like that is not well-formed XML, so such uploads can fail or store the wrong thing. Names like this should upload the same way as any other: the request should be valid XML, the title should show the real name, each file should be stored, and the job should be deleted afterwards.

The upload test writes its job files through WriteJob, which always names them "scan_" plus a number and ".jpg". Because of that, no test ever sends a name that needs escaping. I need to check how the agent builds its Document request. If it pastes the file name straight into the title and filename elements, an ampersand turns the request into bad XML. Other parts of the project already pass typed text through System.Security.SecurityElement.Escape before putting it into XML, so using that same escaping for file names in the agent probably keeps things consistent, rather than writing a separate replacement routine.

For the test, I'll give WriteJob an optional name prefix that defaults to "scan_". That way every other caller behaves as before, and the upload-without-metadata test can use "R&D scan_". The test should then check that the title comes out as "R&amp;D scan_" followed by the index and ".jpg", and that a summary element still follows it. That shows the name went in escaped and not raw.

The test also looks up each stored file by pulling the filename out of the request with a regex. That value is now escaped too, so I'll decode it with WebUtility.HtmlDecode before joining it to m_store. Otherwise the path would contain "&amp;" and the stored file would not be found. The existing checks stay in place: the file content must read "page N", and the scans folder must be empty at the end. Together they show the real file was stored and the job was cleaned up. Ampersand is the character that matters most here, since Windows file names cannot contain < or >. Apostrophes are allowed in file names, though, and Escape turns them into entities as well, which HtmlDecode also undoes.